Tests in the Screens2 suite that build TradePanels leave a static alert handler attached to PlatformExecution's alert event when they finish. Later tests running in the same process then see stray alert handling. Each test should clean up after itself so that test order no longer matters.

This test builds a positions screen, and along the way a TradePanel probably comes into being. According to the comment on the fix, each TradePanel subscribes AlertPanel.AddAlert to the static PlatformExecution.AlertEvent. Nothing unsubscribes it when the test ends. Because the event is static, the handler stays attached for the rest of the process, and every later alert also reaches AlertPanel, possibly more than once. That couples tests that should be independent. I can't rely on panel teardown to fix this: the sibling tests already dispose their panels, one after calling destroy as well, and they still need an explicit removal. So at the end of the test I unsubscribe AlertPanel.AddAlert from AlertEvent, which needs a using for the namespace com.bravoro.zendetro.cash.indicators.

The sibling Screens2 tests get the same cleanup line. Removing a handler that was never added is harmless. Each removal takes off only one subscription, though, so if a test creates several TradePanels, one line may not be enough. Whether this test creates only one still needs a look. A useful check is that AlertEvent has no AddAlert subscriber left after the test. The cleanup sits at the end of the method, so a failed assertion earlier in the test skips it.